The maximum group-name length (125) and the avatar crop size (256) are typed as bare numbers in several view models. The upload part size (1 MiB) is also repeated across the media code. When one of these limits changes, every copy has to be found by hand, and any copy that is missed silently disagrees with the others. Each limit should be defined once and shared everywhere it is used.

In this view model, the GroupName setter cuts any value longer than 125 characters down to its first 125. A null value throws because of `value.Length`. Both group-image pickers pass 256 as the crop size and 95 as the second numeric argument to the chooser. The same 125 and 256 appear in other group and profile view models, and 1048576 / 1024 * 1024 appear in the upload and part-count code. I want all of these to refer to shared definitions on ChatConstants: MaxGroupNameSize, AvatarImageSize and PartSize. The 95 stays a literal. Its meaning as a parameter is unclear, and it isn't one of the limits I'm unifying.

Behaviour must not change. Truncation still happens only when the length is strictly greater than the limit, and null still throws. The constants must keep the current values. PartSize in particular has to stay equal to the divisor in NumberOfParts, or the parts field goes out of sync with the actual chunk sizes. A test should pin down the edges: names of exactly 125 and 126 characters, and the part counts for a file of exactly 1 MiB and for 2,621,440 bytes.